The sprite-sheet frame selection in BubbleManager uses misleading variable names. The column is called yPos, the row is called xPosOffset, and a comment has to warn about it. Rename these so the code reads correctly, with no change in animation behaviour.

Right now xPos holds the overall tile index, computed as currentTime divided by timePerTile. It is clamped to the last tile, uvAnimationTileX*uvAnimationTileY-1, so that the final frame is held while timeToClamp runs. The index is then split into yPos, the index modulo uvAnimationTileX, which is really the column. xPosOffset, the index divided by uvAnimationTileX, is really the row. The comment "Despite the names..." exists only to excuse the names. I'll rename them to tile, column and row and drop that comment, since the names then say what the values are.

The arithmetic stays identical. Same clamp bound, same modulo and division, and the texture offset is still column times currentTileSize.x and row times currentTileSize.y. All of these are locals inside this block, so nothing else in the class should need to change. Any test should only confirm that the offsets for a given currentTime match what they were before, including at the clamped last tile.